The status-display convertors still use the old TorlelinDeviceController.TorlelinProperty type and the Core SOAP DeviceSettings namespace. Those are being retired in favour of KmwsDeviceController and the SOAP types under Fenvevo.Device.Controllers. Every IPropertyConvertor implementation must move across together, or the project stops compiling.

This convertor's Initialize ignores both convertorData and the property argument. It builds a two-way lookup from a table in which each row pairs a DeviceSettingsSystem enum name with a label. The only real dependency on the old controller is the parameter type, TorlelinDeviceController.TorlelinProperty. Because Initialize is defined by IPropertyConvertor, its signature has to follow the interface, which now takes KmwsDeviceController.KmwsProperty. I keep the parameter name torlelinProperty so that the doc comments and any callers stay unchanged. Renaming it would only widen the change.

The file imports both Fenvevo.Device.Controllers.SOAP and Fenvevo.Device.Controllers.DeviceSettingsController. With the SOAP types moving, DeviceSettingsSystem could probably resolve ambiguously, so I add an explicit using alias that pins it to Fenvevo.Device.Controllers.SOAP.DeviceSettingsSystem. That is less churn than fully qualifying every table row. The sibling job-status convertors need the same edit. A test should call Initialize with null arguments and check that Vo2Ui and Ui2Vo still round-trip every row in the table.